Several opaque native struct declarations in the interop layer have short, meaningless names: a few top-level 8-byte handle types, three structs in the ATL namespace, two in PeldavelUtils, and one in std. Every P/Invoke signature and wrapper that passes them around inherits that opacity. For example, the string helpers take a pointer to a type named only "z", and the child-window host stores a pointer to one named "od". Anyone reading or extending these bindings has to guess what each pointer really is. Each of these types should carry a name that says which native type or handle it stands for. No layout or behaviour should change.

Each of these structs is an empty, sequentially laid out placeholder marked with NativeCppClassAttribute. The four top-level ones declare Size=8, and the namespaced ones declare no size. They exist only so that unmanaged pointers to them can be typed. Their current names, such as be, bf, cl, cm, bn, cw, z, bl, od and az, carry no meaning. The problem is readability, not correctness: a signature like GetLeft(ATL.z* self, ATL.z* result, int count) hides that it works on a string.

I can infer most of the real identities from how the types are used. The ATL "z" is the receiver of GetLeft, GetRight, Trim and Replace, so it is CString. Its ATL siblings probably map to CStringA and CSimpleString. The std "az" is what GetReflectedTypeName and GetReflectedAssemblyName fill in, so it is basic_string. "od" is the first argument to CreateChildWindow and is held by WPFHwndHost, so CreateChildDelegate fits. For the top-level 8-byte types and PeldavelUtils "bl", I am inferring from their call sites: a host window handle, an unhandled-exception handle, a binding expression handle, a managed interop handle, and a broadcast message. Those call sites are worth a second look before I commit to the names.

I am doing a plain rename of the declarations rather than adding aliases or wrapper types. Aliases would leave both names in circulation. A wrapper would change what the pointers point to. The attributes, layout kind, explicit sizes and enclosing namespaces stay exactly as they are, so marshalling is untouched. The namespaces also keep std.basic_string and ATL.CString from clashing with any other type of the same short name. In the same change I have to update every reference: the Module1 partial class declarations that use std.az, ATL.z and PeldavelUtils.od, and the field and constructor parameter in WPFHwndHost. A project-wide search for the old identifiers should turn up any remaining uses of the others. Because the names are internal, nothing outside the assembly should be affected.

The main check is that the project still compiles with no lingering references to the old names. It is also worth pinning down that the unmanaged sizes of the renamed structs are unchanged, with 8 for the four top-level handles. It should be equally clear that the P/Invoke entry points still resolve to the same native symbols, since only parameter type names change, not function names.